The data log window has a Clear button that empties the list of received log lines while the log is still running. Wiping the list partway through breaks the record of the pedal sweep: the lines no longer line up from the start of the session, and you cannot follow one sweep into the next curve. The data log window should keep every line received while it is open. The only control under the list should be Close, and keyboard tab order should still run cleanly from the list to Close.

Right now the data log form builds a btnClear at 266,340 next to btnClose at 347,340. Its Click handler, btnClear_Click, calls lbDataLog.Items.Clear(). The code-behind also stops tmrPoll in frmDataLog_FormClosing. So far the list is the only record of what the module sent. Clearing it mid-session drops earlier entries, and any position-based reading of the log goes wrong. For example, the first sweep over mode 1 at steps of 2 % should be followed by mode 2.

I could guard the clear, for instance by pausing the timer first. But the simpler result is a log that only grows while the form is open. So I am removing the button outright: its field, its designer setup block, its Controls.Add, and the btnClear_Click handler in the code-behind. I also renumber btnClose.TabIndex from 3 to 2 so the tab indices stay contiguous after lbDataLog's 1. I am leaving btnClose at its current location. The leftover gap to its left is acceptable for a fixed dialog, though the layout might deserve a look later.

Tests should check that the window keeps accumulating entries into the second sweep. After at least 52 items, item 0 should end in "Mode 1   Data Point 0   (0x00)", item 5 should be data point 4, and item 51 should end in "Mode 2   Data Point 0   (0x40)". That moves the sweep assertion to the form level, where it duplicates a lower-level data-manager test, so that test can go. I also plan to fold the separate connection-info test's LED and data-logging assertions into the form read test.